When a plain LabeledMarker, Marker or Line is written to GML, it still gets an extra torvelin wrapper element named after its own type. Only subclasses should get that wrapper. The plain shapes should come out unwrapped, the same way LabeledLine, LabeledPolygon and Polygon already do.

In WriteXml, the element name comes from GetType().ToString(), lowercased with the invariant culture, cut after the last dot. The guard then compares that name with "LabeledMarker" in mixed case. A lowercased string can never equal that, so the check is always true. Every LabeledMarker, including the base type itself, gets a torvelin start and end element named after its own type around its featureMember. The fix is to compare against the lowercase literal "labeledmarker" at both the opening and the closing check, so the two stay paired. Marker and Line have the same case mismatch, with "Marker" and "Line", and need the same fix.

I could drop the lowercasing or use a case-insensitive compare. But the lowercase name is also the element name that gets written, so the smallest correct change is to fix the literals. The test APlainShapeIsWrittenWithoutAWrapperElement should also cover Line, Marker and LabeledMarker. Marker types need a Position argument in their constructor, so the test must pass Position.Empty for anything assignable to Marker.